In the loot roll board, the head item's waiting time is subtracted from its remaining time each time the board checks the wait list. The same elapsed time gets counted again on later checks, so items expire too early or are dropped before the player sees them. Each second of waiting should count only once.

Right now, the board reads the first entry in DropWaitList and subtracts the gap between Time.time and that entry's frecvtime from remaintime. It never moves frecvtime forward, though. If this branch runs again for the same head entry, for example because the entry is still live but cannot be shown yet, it takes off the whole span since receipt again. The deduction piles up, so remaintime drops well below the true value and reaches the <= 0 cutoff early, and RemoveAt(0) discards an item the player should still be able to roll on.

The simplest fix keeps the existing structure. I compute the elapsed whole seconds once, subtract them from remaintime, and add the same amount to frecvtime, so the next pass measures only new time. I add the truncated integer rather than setting frecvtime to Time.time. That way the fractional remainder carries into the next pass and is not lost. A test should run this path several times on one entry and check that the total deducted equals the real elapsed whole seconds, and that an entry with time left is not removed early.